Storing a container can leave the store version wrong. When a named container's content has changed, its version is raised before the file is written. If the write then fails, the raised version stays even though the cache and the file still hold the old content. The logic container has a different problem: its version never rises when its content changes, because the change check looks for it in a cache it is never put into. The version should rise only when a changed container is actually written, and the logic container should be versioned like the others.

At present, StoreContainer calls IsContainerChanged against the name cache. If the content differs, it calls IncrementStoreVersion before the write. Inside the try, `_containers[name]` is updated only after the file is written, so a failed write keeps the old cached content. The version bump has already happened by then and nothing reverses it. The version and the cache then disagree. StoreLogicContainer runs the same check under LogicContainerName, but the logic container lives in `_logicContainerDescriptor` and never in `_containers`. So the check always finds no entry and its version is never advanced.

For the rollback, I record whether the content changed and whether the store completed. In a finally block, if it changed but did not complete, I reset `_versions` for that name to the descriptor's Version. That is probably the value the increment started from, though I should confirm what IncrementStoreVersion does with it. A finally block fits better than putting the reset in each catch. The catches rethrow as InvalidOperationException. Other exceptions from file writing or from the device-family lookup escape uncaught. A finally covers every exit path, including whatever the ContainerDescriptionNotFoundException handler does.

For the logic container, I compare against `_logicContainerDescriptor` directly. I hash both serialized forms with MD5 through DescriptionItemSerializer, which is presumably the same comparison IsContainerChanged makes. I don't put the logic container into `_containers`, because other code may enumerate that cache by name and should not see it. When `_logicContainerDescriptor` is null the result is "unchanged", which matches the rule that a container never loaded is treated as unchanged. The logic path gets the same finally-based rollback under LogicContainerName.

Tests should pin down several cases. A changed named container whose write throws must keep its previous version. A successful changed store must advance the version. An unchanged store must not touch the version. A logic container stored twice with different content must advance its version on the second call. A first logic store with nothing cached must not advance it, and a failed logic write after a change must restore the earlier version.